Casting a vote with a ticket does not give the player the vote's own item reward. After a vote, the player's count of item 5 should be the tickets left plus the one the vote awards, so voting feels rewarded as the event intends.

In the contest test, tapping the ok button sends "vote/vote". The test then expects both the server's vote count for entry 1 and the player's vote count to be 2. It also expects items[5] to be 1, which is simply the ticket left over after spending one. The comment that follows already says the vote has its own reward, with a shining button, before the reward for the first vote total. So the ticket left and that reward are probably both item 5, and the player's count should be one higher than it is now. Granting the reward in the server-side vote handling and in the test server keeps the client and the test in step.

I'll write the expected value as 1 + 1 with a comment, so the test shows both the ticket left and the reward. The test should also check that the vote totals stay at 2. It should show that the vote reward is paid once per vote and kept apart from the milestone reward that comes next. Whatever builds the reward popup probably needs a look, so the item it shows matches the new count.